When `CreateCert.Create` fails at the binding step, it currently deletes the certificate it just added to the machine store and throws away the machine key container behind it. That rollback runs in the `finally` block before the store is closed. It is fragile, and it throws away work that may already be in use. I want `Create` to leave the certificate and its key where it put them, even when the binding does not succeed. It should still report failure through its return value and always close the store. The existing test that requires nothing to be left behind no longer applies.

Today `Create` declares `certificate`, `keyContainer` and a `stored` flag before the `try`, only so the `finally` can see them. It generates the certificate with BouncyCastle and imports the private key into a machine key container named from a hash of the TBS certificate. It adds the certificate to the LocalMachine My store, logs it, and then runs netsh to bind it. In `finally`, if `result` is false it removes the certificate from the store when `stored` is set. When `keyContainer` is non-null, it opens an `RSACryptoServiceProvider` on it with `PersistKeyInCsp = false` to drop the key. Only after all that does it call `store.Close()`.

The trouble is that the cleanup does real work inside `finally`. If `store.Remove` or opening the key container throws, `store.Close()` is never reached, and whatever exception made the binding fail is replaced by the cleanup's own. A false `result` after `store.Add` also does not prove the binding is absent. It could come from netsh reporting an error for a binding that already exists. Deleting the certificate and its key at that point would probably leave a binding that points at nothing. I would rather `Create` not undo its side effects at all. It should report the outcome and leave recovery to whoever reads the return value.

So I remove the rollback completely instead of guarding it more carefully. The `finally` keeps only `store.Close()`. With nothing left to clean up, `certificate` and `keyContainer` can be declared where they are first assigned inside the `try`, and `stored` goes away. The `result` variable and the `return result` path stay as they are. Callers that relied on a failed `Create` leaving no certificate need a look. In particular, I should check how `CheckForCerts` is used at start-up, because a leftover certificate will now be found there.

The test `AFailedBindingLeavesNoCertificateSoTheNextStartTriesAgain` pins the old behaviour, asserting that `CheckForCerts(prefix)` is false after the failed call, so it goes. What a test should still pin down is that `Create` returns false when netsh cannot run, for example with the PATH stripped, without throwing. Any replacement should not assert that the certificate is absent afterwards.